ProgressOfReturnView can only use the layout built into the app; it cannot take its layout from XAML at runtime when a XAML provider supplies one. It should load such supplied XAML so the page can be updated the same way as EmploymentIncomeView.

Today ProgressOfReturnView is marked with XamlCompilation(XamlCompilationOptions.Compile), so its layout is compiled in and there is no runtime XAML path for the page. EmploymentIncomeView is moving the same way: it drops its own compile attribute and gains a private __InitComponentRuntime that calls LoadFromXaml for its type. To match, I am removing the attribute here and adding a private __InitComponentRuntime that calls this.LoadFromXaml(typeof(ProgressOfReturnView)). I pass the explicit type rather than GetType() so the page's own XAML is always the one resolved. How InitializeComponent decides to call this method when a provider is present still needs a look; I expect the method to be reached by name, since nothing in this class calls it.

The rest of the class, including the padding helper with its logged catch and InitialiseAccessibility, keeps its current body. The edge case is named elements: anything InitialiseAccessibility touches must exist after the runtime load, just as after normal construction. A test should construct the page with and without a provider supplying XAML. In both cases it should confirm the page builds, its named elements are set, and InitialiseAccessibility runs without error.